On the matrix side, the individual-filter button ("Filter aktivieren") for the EQ matrix does nothing. A user who changes filter checkboxes such as Rektum and clicks it sees the open matrix view keep its old numbers, and the stored matrix filter selection is not updated. Clicking the button should store the current selection and refresh whichever matrix view is open, as the KB side already does.

The existing handler that reacts to the matrix filter mode opens the wait form, refills and reselects only the matrix view that is currently active (MatrixEQXtraForm, Kaplan-Meier and so on), then toggles the filter controls through EnableOrDisableFilter_atEQ depending on isIndividualFilterSelectedAtEQ or isZertGrundlageSelectedAtEQ, and closes the wait form. btnFilterAktivieren_atEQ has no Click handler, so the button has no effect. The refill logic is needed in two places, so I'm moving the "refill the active view and select it" block into its own method, FillAndSelectActiveMatrixForm. That avoids copying the chain of isFormActive branches. The existing handler calls the new method and keeps its enable/disable step. The new button handler has no reason to toggle the filter controls. It stores AllInformationsDTO.FilterSelectionMatrix = GetFilterSelectionAtMatrix() first and then refills, mirroring the KB side. The Fill methods probably store the selection again, which is harmless.

Matrix views that are not active still keep their old data until they are reopened. That is intended and matches the existing comment. The designer file also has to wire the Click event. A test should open the EQ matrix with the individual filter on, uncheck Rektum and click the button. It should then check that FilterSelectionMatrix.isRektumChecked is false and that the sum row's AnzahlPrimaerpatienten in the open grid changes.